The tree's item menu offers 报废 (obsolete) whenever the selected object has a lifecycle, and 新版发布 (new release) whenever it is not in design. So a part that has never been released can be sent to obsolete from the menu, and new release is offered in states the server will not take it from. Obsolete and new release, for parts and products alike, should only be enabled when the selected object is actually released.

In the enable judge, `EnableObsolete` depends only on `HasLifeCycleBehavior`. `EnableNewRelease` and `EnableNewReleasePro` use `!design`, where `design` is `selected && !IsEntityPublished`. Design and released are not the only two states. Obsolete, for example, also counts as "not in design", so the menu offers commands that the server only accepts from the released state. That state is `GalvazoLifecycleState.OnRelease`, state 2. A design part shows 报废 enabled and lets the user obsolete it directly.

I'll add a private property, `IsEntityReleased`, next to `IsEntityPublished`. It asks `EAPEntry.Instance.CurrentSession.LifecycleControl.GetLifecycleState(SelectedObject)` whether the state is `OnRelease`. It returns false for a null selection, and also if the lookup throws, so a failed query disables the commands instead of breaking the menu. In the judge I then compute `released = selected && IsEntityReleased` and use it in place of `!design` for both new-release flags. I also combine it with `HasLifeCycleBehavior` for obsolete. Checking for the one state the server accepts seems better than trying to list every state to exclude. `PartEnableNewRelease` is derived from `EnableNewRelease`, so it follows automatically. Release, release-pro and state lock keep their `design` conditions.

The shell test should select a part in design, try 报废 and see it reported as disabled, then 发布, then 报废 again. It should check that 新版发布 is disabled once the part is obsolete, and that the stored state ends up `Obsolete`. The existing product test, which runs release, new release, release and then obsolete, should still pass.